Several small accessor and flag methods in the bank statement posting list classes copy a value into a throwaway local, then return the local. Examples are GetTranslator, GetId, GetDocumentController, IsCompanySelectable, IsBankAccount and GridIsCellEditable. The locals have unhelpful names like _localResult_ and sTATE_ID, which makes simple code harder to read and review. I want these methods to return their values directly, with no change in behaviour, across both related list classes.

Right now each of these methods declares a local, assigns it the field, constant or literal, and returns it. GetTranslator reads mFrame.Translator into tVTranslator. GetId copies STATE_ID into sTATE_ID. GetDocumentController shadows the field with a local of the same name, mDocumentController, and returns it. The bool methods do the same through _localResult_. The one that ends in "return num" stores the result of earlier logic in _localResult_ before returning it. Nothing is wrong at runtime. The noise just hides how trivial these methods are, and the shadowing in GetDocumentController is a trap for anyone who edits it later.

The fix is to return each expression directly. In GetDocumentController I keep the explicit this.mDocumentController so it stays clear which member is read. I leave the method signatures and the [return: MarshalAs(UnmanagedType.U1)] attributes alone, since they affect how the bool is marshalled. In the method that returns num, I keep the earlier branch that calls SetLoaded(true) and its comment exactly as they are, and change only the final return. The sibling list class has the same pattern in GetId, in the method returning flag, in the method that keeps the business object interface off the document controller, and in IsDeleteable. I tidy those at the same time so the two classes stay consistent.

Behaviour does not change, so existing tests should still pass without edits. If coverage is thin, a quick check should confirm that GetId returns STATE_ID, that IsCompanySelectable and IsBankAccount return true, and that GridIsCellEditable returns false for any col and row.